In the options window, typing non-numeric text into the opacity box or the refresh-time box throws an exception that the handler does not catch. Such input should be ignored, keeping the previous setting, the same way empty text is already handled.

When the opacity text box has text, its handler runs Convert.ToInt32 on it and divides by 100.0 to get mOpacity. The comment already admits that non-numeric text throws FormatException. The refresh-time handler parses QRefreshTimeTB the same way into mRefreshTime. Both only guard against empty text, so "8a", a stray space or a paste error blows up mid-edit. Out-of-range digits probably throw an overflow exception too. I want bad input treated like empty input: the field keeps its last good value.

int.TryParse fits better than wrapping Convert.ToInt32 in try/catch. It covers format and overflow failures without using exceptions for normal typing, and it sits easily inside the existing Length > 0 checks. I parse into a local and assign only on success. I keep the opacity comment in step with the new behaviour. I am not adding range clamping, so a value like "150" still gives 1.5 as before. A test should check that "85" gives 0.85, that "abc" and "" leave mOpacity unchanged, and that the same holds for mRefreshTime.